The unit ability window, opened from the weapon level-up window, needs a test showing that a player with no ability points can still close it. Today nothing checks this. A player who opens it without points and then cannot leave would be stuck.

In AbilityIsLearnedForItsPointsInOrder, the test first calls DemonPower twice through bugScpiot. That probably grants points. It then opens the weapon level window from HomeControoler and goes into ShowUnitAbirty. So the ability window is only ever reached with points in hand. The case where the player has none, and whether CloseWindow on UnitAbrityWindow still works then, is never exercised.

I'll extend this existing test rather than write a new one, because it already does the setup with Town(10) and opening the level window. I'll open the level window first, enter the ability window with no points, and tap CloseWindow. Then I'll assert that GlobalParam.windowOpenFlg[1] is false, which I take to be the flag for this window. After that I'll grant the two DemonPower points and reopen the ability window, so the rest of the test keeps checking the learn-in-order behaviour as before. I still need to confirm that index 1 is really the ability window's flag.